On Android, the signature pad in forms is never hooked up by Xamarin.Forms. Its renderer is a plain class that someone has to construct by hand with the view, and that is why the clear button only works when that hand-wiring happens. I want the signature view to get its Android renderer the normal way, through Forms, so clearing and drawing work on every page that uses it.

Today SignatureViewRenderer is an ordinary class. Its constructor takes a SignatureView, keeps it in a read-only Element property, and sets Element.ClearAction to Clear. Forms itself never makes one. Only code that calls new SignatureViewRenderer(view) gets a live pad. To fix that, I'll make it derive from ViewRenderer<SignatureView, Android.Views.View> and register it with an assembly-level ExportRenderer for SignatureView. The constructor then has to take a Context and pass it to base, because that's the shape Forms calls.

The ClearAction wiring moves into OnElementChanged, set on e.NewElement only when it isn't null. A renderer can be detached and given a new element, and a renderer created before its element exists must not throw. I'm leaving ClearAction on the old element alone for now, though clearing it could be worth adding. The custom Element property has to go, since the base class already supplies Element with the right type. Draw, the _points list, PenUp and the static CurrentContext stay as they are. Anything that still builds the renderer by hand with a view probably needs a look. A test should check that a SignatureView placed on a page gets this renderer, and that calling its ClearAction empties the points.